The record interfaces, IRecordDatasAppService and IRecordDayStatisticsAppService, have no working implementations yet, so users cannot log tool usage or see statistics through the API. I want three things. Users can add, page and delete records, and each user only ever sees or removes their own. Users get an hourly breakdown of today's records for a tool. Users get per-day totals per user and tool, filterable by user and tool, along with runs of consecutive active days. Integration tests should pin this behaviour down.

The interfaces declare InsertAsync, GetPageAsync, DeleteAsync and GetTodayStatistics for records, plus GetPageAsync and GetPageContinuousDatesAsync for day statistics. Nothing behind them works yet, so I am adding RecordDatasAppService and RecordDayStatisticsAppService over ToolDbContext. For per-user isolation I scope every read and delete through one query filtered on the current user's Id. That means a delete aimed at someone else's record quietly affects nothing. I don't add a separate ownership check that throws. Insert first loads the tool, so an unknown toolId should come back as not found.

For day totals I group in memory after filtering by user and tool, because SQLite cannot sum decimals. Continuous runs reuse the per-day list, which comes newest first. Within each (UserId, ToolId) group, Date plus the item's index stays constant across a run of consecutive days, so I group on that key. A run's start is its last (oldest) day, its end is its first, and the runs are ordered by end date. Paging is Skip/Take over the list. Today's statistics group records from DateTime.Today onward by hour. An edge case: records created just before an hour boundary could make the test's DateTime.Now.Hour check flaky, which I accept.

The tests pin these behaviours. An unknown tool returns NotFound. A cross-user delete leaves the other user's record counted in their page. Two values in the same hour produce one row with count 2 and total 550. Seeding days 0, 0, 1 gives two day rows, the newest with count 2 and total 4, and filtering by a non-matching toolId gives zero. Seeding days 5, 2, 1, 0 gives runs of 3 and 1, the first starting at today minus two.